The batching code that splits recipient lists into groups of 80 for saving and sending SMS messages keeps that group size in a private static field called `counter`. The name reads like a loop counter or a tally of something sent, which makes the save and send methods hard to follow, especially where it sits next to loop indices in expressions like `send[counter * i + j]`. Please give this value a name that says what it is, so the batching arithmetic reads plainly. Nothing about how messages are saved, split, priced or sent should change.

Every batch-oriented method in this class uses one private static int, `counter`. Its doc comment already calls it the batch size shared by the save and send methods. Each method sets it to 80, derives `div` and `mod` from `send.Length`, and then uses it in three ways: as the size of each full `numbers` (and, for per-recipient texts, `messages`) array in every method but the shared-text save, as the loop bound, and as the stride into `send` and `MessageBody`/`message`. The remainder batch reads from `counter * div` onward. The variable never counts anything, so the name works against the reader.

The harm is in expressions such as `send[counter * i + j]` and `MessageBody[j + i * counter]`. With a name like `counter` beside loop indices `i` and `j`, it looks like a third index instead of a fixed width. The `SaveMessage` calls also pass it as an argument next to `usergroupid`, where it reads like a running total rather than the size of the batch. Renaming it `batchSize` makes the offset arithmetic read as "batch i, slot j" and matches the field's own comment.

I considered going further and making it a `const`, since every method assigns the same 80. But each method sets the field itself before splitting, and removing those assignments changes the structure of six methods rather than just a name. A pure rename keeps the scope to renaming, with no change in behaviour, so it is easy to review. I also leave the one allocation that uses the literal `new string[80]` in the shared-text save method alone. It equals the field's value, and changing it is a separate question from the name.

The rename has to reach every read and write: the declaration, the three-line reset block in each of the two save methods and four send methods, the full-batch loops, and the remainder loops. Because the field is private, nothing outside this class can refer to it. Any use I miss under the old name fails to compile, so the compiler does the completeness check. The risk to watch for goes the other way: if any method already has a local or parameter named `batchSize`, the renamed references would quietly bind to it instead of the field. That needs a look in each affected method before I settle on the name. The doc comments on the field and on `div` already speak of batches, so they stay correct.

The edge cases belong to the arithmetic, and it must come out the same. With 170 recipients, `div` is 2 and `mod` is 10, giving two full batches and a tail of 10 that starts at index 160. An exact multiple of 80 gives `mod` of 0 and no tail batch. Fewer than 80 recipients gives `div` of 0 and only the tail batch. The `SaveMessage` calls pass the batch size for full batches and `mod` for the tail, and that split must still hold after the rename.

A test should fix the observable batching rather than the name. Split 170 numbers and check three saved rows or sent batches of sizes 80, 80 and 10. Check that the tail batch begins with the 161st number and that per-recipient texts stay paired with their numbers across the batch boundary. Run the same check with exactly 160 and with 5 recipients. If these pass unchanged before and after the rename, the rename is confirmed to be cosmetic.